In SupplyPlane2D, the local holding the plane's Rigidbody2D is named `staticBody`, but the body is configured as kinematic. The name contradicts both the setup and the comment above it. Renaming it to match the real body type will stop readers from misreading the physics behaviour.

The setup method adds a Rigidbody2D to the plane and stores it in a local called `staticBody`. It then sets `bodyType` to `RigidbodyType2D.Kinematic`, sets `gravityScale` to 0 and sets `simulated` to true. The comment directly above already says a kinematic body is used so the trigger collider reports contacts without physics pushing the plane around. The variable name is the only thing that says "static", and in Unity a static body is a separate body type, so the name invites confusion.

I'll rename the local to `kinematicBody` and update its four uses. This is a pure rename: the body type, gravity scale and simulated flag keep the same values, so runtime behaviour does not change. The local is scoped to this method, so nothing else in the file or project needs to change. A behavioural test is hardly needed, but one could still assert that the added Rigidbody2D is kinematic with zero gravity.